On the registration page (Type=R), every time the page is opened or a registration is attempted, a new patient number is used up. Numbers are wasted, and the number a clerk sees is not always the one the patient is saved under. Opening the page should only show the next free number, and only a completed save should take it. If two clerks save under the same number, the second patient should go to the next number. Separately, a doctor session's per-token special fee should be counted in the gross, tax and total, and in the cash asked and on the receipt.

The current test, PatientNumbersAreTakenInSequence, states today's behaviour. It opens the page twice and then posts btnreg once. It expects three strictly increasing OP numbers, each matching OP followed by six digits. So opening the page, and even a btnreg post with no cash save after it, takes a fresh number. That is the behaviour I want to end, so the test has to say the opposite. Two openings should show the same number. A btnreg post that does not save, here Patient("") with an empty first name, which the page probably rejects, must leave that number alone, on that page and on a page opened afterwards.

The page probably draws the next number from a counter when it builds the form. The other way is to only read the next free number on display and to claim it at save time. That is the one I am taking, because nothing but a save should change the counter. It has a cost: two pages can show the same number. So the save itself has to notice that the number is already stored and move the patient to the next one. The test runs that race. Both pages post btnreg with a unique Patient("SEQ") and then btnadvsav. The first keeps the shown number. The second ends up with the next one, which I build from the OP prefix and the digits plus one, padded to six. A Search on each number must return the first name that page saved, so the patient is really stored under the number its page now shows, and the display is not just relabelled. The server-side numbering and save code still need a look to see where the counter moves today.

The second need is the session's special fee. Dr. Rana Said (doctor 38) has a fee of 200 and a special fee of 100 on every token, each taxed at 5%. The registration fee is 100 at 5%. After choosing him and adding the row, the gross, tax and total should read 400.00, 20.00 and 420.00. The cash dialog's txtcashPOP should ask for 420, and the saved-visit message should give an OPR receipt number and the amount 420.00. I check all three places, the grid totals, the cash asked and the receipt, because they are probably worked out separately and any one could leave the special fee out.

The existing test that deletes a doctor row checks only lblgrossAmt and lbltotaltax, 100.00 and 5.00. I am adding lbltotAmount at 105.00. The total should be recalculated on delete too, and this is cheap to check.

The Patient helper, which builds a new patient's details and adds a random suffix to the first name to keep the duplicate-patient prompt away, is private to this class. I am moving it into the shared PageForm module next to Values and Messages, and updating that module's summary. Other job test classes can then post the same details without copying it, and this file uses it unchanged. An empty first name gets no suffix, so Patient("") still sends a blank name.

The tests have to pin down three things. The number shown is stable until a save. Only btnadvsav takes it. A colliding save is stored under the next number, and both patients can be found by their own numbers. The special fee also has to agree across the totals, the cash prompt and the receipt.